The graph test suite covers switching graph types and setting histogram intervals, but nothing exercises the Calculate features in Tools > Manage Series. A regression in the constant line, the scatter linear fit or the normal probability fit would go unnoticed. I want automated tests that drive these through the real dialog on a small known dataset and check the resulting calculated series: its points, and the statistics text it reports (slope and intercept, mean and standard deviation). Some of these calculations open their own prompt while the Manage Series dialog is still open, so the test harness must answer nested dialogs reliably.

The `Answer` helper queues steps, each a `Func(Of Form, Boolean)`. A 150 ms timer finds the topmost visible modal form among `Application.OpenForms` and offers it to the step at the head of the queue. The step is dequeued once it returns True. `Answer.Dialog(Of T)` builds a step that acts only on a form of type T. The histogram intervals test writes its own inline step: it finds the first TextBox on the dialog, fills it in and sets `DialogResult` to OK.

I want to cover three calculations: Constant, the scatter Linear fit and the Normal probability fit. They share a lot of setup. Each one opens a graph of some type on the CSV table, opens Manage Series, picks the file, station and PCode, adds the series on the left, runs the calculation and closes the dialog. I will put that in one shared `Calculate` function that takes the graph type, station, PCode and an `Action(Of frmSeries)` for the calculation itself. It asserts that the tab then holds two series and that the second has `IsCalc` set, and returns that second series. I set `AlreadyPromptedAddScatter` beforehand, which probably stops a prompt about adding scatter series from appearing in the middle of the step. The graph closes in a Finally block, as in the other tests.

The Constant calculation asks for its value through an InputBox, so the test needs a second `Answer` inside a step that is already running. This exposes a problem with the helper. The outer step runs inside `tmr_Tick`. When `mnuCalcConst` shows a modal dialog, the message loop keeps running, so the outer timer keeps ticking and enters `tmr_Tick` again. It then offers the inner InputBox, or the still-open frmSeries, to a step that has not finished yet. If frmSeries is the form it picks, the same act could run a second time and add a second series. A `Busy` flag fixes this: it is set around the call to the step and cleared in a Finally block, and while it is set the tick returns immediately. The inner `Answer` has its own timer and its own flag, so it still answers its own dialog. I prefer this to stopping and restarting the timer, because the flag stays local and a step that throws still leaves the helper usable.

I will also turn the inline TextBox step into `Answer.Input(Text)` and use it in both the intervals test and the Constant test, so the two cannot drift apart.

The tests should pin down concrete values. The Constant test, with 5 typed on S2 DO on a time series graph, should give exactly two points at the ends of the series' time span: "(43831,5) (43833,5)". The scatter test changes the first series' `PCodeX` to TEMP and calls `GetData()` before running the linear fit. It should report "Slope = 1.000" and "Intercept = -4.667", and the first fitted point's Y should equal 10 − 4.6666667 to five places. The probability test on S2 DO (4, 6, 7.5, 9) should report "Mean = 6.625" and "Std Dev = 2.136".

One edge case needs care. `Calculate` asserts `a.Done`, so any dialog the calculation opens that is not answered would leave a step in the queue and fail the test. The nested Input answer has to be disposed before the outer step closes frmSeries. I also need to check that the scatter points come in the order the X-at-10 assertion assumes.